The title shop front is sized from the player's level, so its width rarely matches the shop that actually gets built. It should be sized from the first saved shop's level, using the same grid as the world view, so the title backdrop looks like the player's real shop.

Right now _AdjustShopFront sets shopWidth to 80 plus twice loadedData._level, with a fixed height of 120. That ties the backdrop to the player's level, but the shop's real footprint depends on its own level. WorldController lays a shop out at 20 units per grid column, with 4 plus twice the shop level columns, so I want that same formula. I'll take the level from _listWorldShelves[0].worldLevel, since the title shows the first shop. When that list is empty, for example on a fresh save, I'll fall back to level 1, which gives 120.

The outline stays at width plus 22 and height plus 8. Its example comment still cites width 80, so I'll update it to 120 giving 142. It's probably worth checking that the ground and other pieces sized from shopWidth still line up at wider sizes. A test should check a width of 120 with no shelves, 160 for a level-2 first shop, and an outline of width plus 22.